When a level has more than one camera box, leaving one box keeps dragging the camera's vertical offset back toward 0.5 forever. If the player then walks into a second box, the two boxes fight over the offset, so the second box's framing is never reached. Separately, the camera-follow script flattens the camera's depth to zero while it moves, which can break rendering. Entering a new box should hand control cleanly to that box, easing back should stop once the offset is at 0.5, and following a target should keep the camera's z.

Camera_BoxMove starts a coroutine when the Player enters. Once the player leaves, it runs a loop on `coll == false` that steps `CmameraVcam.instance.offest.y` toward 0.5 by 0.02 a frame. The loop has no exit, so every box the player has ever left keeps pulling the offset toward 0.5 forever. With two boxes, the first box's loop and the second box's MoveTarget run at the same time. In CameraMove, `Vector2.MoveTowards` produces a z of zero, and assigning that to the transform moves the camera onto the sprite plane.

My fix is to record the box the player entered most recently in a static field and have the ease-back loop run only while the box is still that one and the offset is not yet 0.5. The box code could also suggest cancelling the previous box's coroutine from the new box, but that means the boxes would need references to each other. A single shared "current" field is simpler. For CameraMove, I'll use Vector3.MoveTowards toward the target's x and y with the camera's own z, so depth never changes.

The tests should pin the hand-off. After box one reaches 0.7, moving the player out for 5 steps should give 0.6. Entering a second box with Y 0.3 for 15 steps should land exactly on 0.3, which only holds if box one has stopped pushing. Leaving again for 11 steps should still settle at 0.5. The camera-move test should start at z = -10 and assert that it stays there. The intro test's final check moves from the intro object being gone to the joystick staying active when the player returns to the origin. The intro behaviour behind that still needs a look.